The Torlafen signature record class exposes S_ID, S_Title, S_Text and S_Def as public properties, but they are not tied to the ITorlafen_Signatures contract. Code that works through the CitizenServ interfaces cannot reach these values. Each of these properties should satisfy its matching member of that interface, so that callers can use signature records through the interface alone.

Right now the four properties are plain Public Property declarations returning Object, each backed by a private field (f_S_ID and the rest). The getter returns Nothing when the field is Nothing. The file already imports CitizenServ.Interfaces, and the other row classes are being wired to their interfaces, so WorkType maps to IWorkType and WResponsible to IWResponsible. In VB.NET a class member only counts as an interface implementation when it carries an explicit Implements clause. Matching names are not enough. I'll add Implements ITorlafen_Signatures.S_ID, S_Title, S_Text and S_Def to the existing properties and keep the getter and setter bodies exactly as they are.

The class must also declare that it implements ITorlafen_Signatures, and that interface must declare these four properties as Object with both get and set. I still need to check the class header and the interface to confirm this. If the interface has members this class doesn't define, the build will fail, so that needs checking too. A test should cast a record to ITorlafen_Signatures, set each property and read it back. It should also confirm that an unset property still reads as Nothing through the interface.